Several methods still use throwaway local names such as mybuf and mybuf1 that say nothing about what they hold, which makes them hard to read and review. The byte-to-integer helper in the core namespace should read clearly. Behaviour must stay exactly the same, because this helper decodes values that other code depends on.

Bytes2Int reads four bytes starting at offset and puts them together little-endian. The first byte goes into the result unshifted, and each later byte is shifted left by 8, 16 and 24 bits and added on. Each byte is rebuilt from its high bit plus its low seven bits, which comes out to the same value as the byte itself. Right now the running total is called mybuf and the scratch variable for each byte is called mybuf1, so a reader has to work out which one is the accumulator. I am renaming them to value and nextByte. This matches the same kind of cleanup going on in the other files, such as temp becoming item and c becoming praiseCount.

I am only renaming. I am not rewriting the arithmetic with BitConverter or bitwise ORs, even though the code seems to invite it. That would widen the change and could differ in edge cases, such as endianness on other platforms or when the top byte has its high bit set, which makes the result negative. A test should pin this down: it should round-trip through Int2Bytes and also check bytes like 0xFF, so that the old and new results match exactly.